Pausing the game in scene 5 doesn't fully stop play. Taps that land on the background place nothing, but a tap that hits another collider, such as the ship, can still place a topping. While paused, no tap anywhere should change the scene, and resuming should restore normal tapping.

Today Paused_Fun turns off the Bg collider. Its comment assumes that this alone stops the raycast in Update from placing anything. But the mouse-down branch in Update casts a ray whenever the button goes down, so the pause only works when the tap falls on the background. A tap on the ship, or on any other collider that stays enabled, still reaches the placement code. I could disable every relevant collider on pause, but that list would keep growing. Instead I'll gate the mouse-down branch itself on whether the Bg collider is enabled. That reuses the pause signal the code already sets, and I'll reword the Paused_Fun comment to match.

The pause test should also tap the ship while paused. It should then assert that neither the topping count nor Ship2's child count grows, since an item dropped on the ship probably ends up parented under Ship2. I still need to check that a tap-on-ship helper exists in the tests, or write one. After resume, the test taps at 300 300 instead of 300 500, probably so the tap lands cleanly on the background. It then expects exactly one topping and checks that Paused_Menu's button ends up disabled again after the second pause.